On Mono, the Capital Gains screen draws the assets' grid and the notes box larger than the tab pages that hold them. Their right and bottom edges run past the page and get cut off. On Windows the same screen lays out correctly. The cause appears general: any screen whose tab control's Font is set after its pages are added can show this. The wanted result is that, under Mono, controls on tab pages stay within their pages as they do on Windows, so the grid and notes are fully visible and usable.

Today UtilsGrid.Prepare runs only under Mono. It walks the control tree, hands each DataGridView to PrepareGrid and recurses into every other control's children. It does nothing about tab pages. When a tab control's Font is set after its pages are added, while the control is still its default 200x100, the pages shrink to fit. Mono's ResumeLayout(false) then records each page control's anchor distances against that shrunken page. Windows keeps the designed layout at that point. When the page later gets its real size, Mono's anchored controls grow past it by the difference.

Prepare already visits every control before the screen is shown, so it is the natural place for the fix. When the control is a TabPage with a parent, I check whether any of its controls has Right greater than the page's Width or Bottom greater than its Height. Only such a page is touched. I suspend its layout, set its Bounds to the parent's DisplayRectangle, and call ResumeLayout(false), so the controls stay where they are and their anchors are recorded again against the right size. I could instead correct each anchored control's size by hand, but re-taking the anchors lets layout do the work and needs no knowledge of the screens. The overrun check keeps healthy pages untouched. A page with no parent is skipped. I also update the class summary.

The check needs System.Linq for Cast and Any. A test should open the Capital Gains screen, FrmAnxCg, and assert that dgvCgMain and tbAnx_Note each lie within their parent's Width and Height. The assertion message should report their bounds so a failure shows the overrun.